In the network setting wizard, suppose a user starts creating a new transfer (Acts) setting and cancels on its edit page. They then pick an existing setting from the list. A later Back or Exit now deletes the picked setting, because the wizard still thinks it created it. Back or Exit should leave a picked setting in place.

Choosing "create new" in step 1 calls vm.CreateNewActsSetting() and sets isCreateActsSetting to true before pushing the Acts edit page. Back and Exit later rely on that flag to clean up an Acts created inside this wizard. When the edit page returns with PageManager.Instance.IsActsSettingCancel, the handler only sets vm.StepNum = 1 and leaves the flag true. The edit page has already removed the new Acts itself. So if the user then picks an existing Acts from the list and goes Back or Exits, the cleanup runs against the Acts that is now current, which is the picked one.

The fix is to clear isCreateActsSetting in the cancel branch. I am not moving the flag assignment after the push, because the existing comment says it must be set before the push. I also need to update that comment, since it claims the flag stays set after a cancel. A test should cover this sequence: create new, cancel, pick from the list, then Back or Exit. It should assert that the picked Acts still exists in ActsBoxDataStore. The save case also needs to keep working.